In the job tests, a step that clicks a button which opens another dialog stalls the run on Mono. The timer that watches for dialogs does not fire again while the step is still running, so the next dialog is never handled. Tests also need three other things. A dialog a step is still working in must not be taken by the next step. A test must be able to return to the same dialog after a message it raised. Once a failure is recorded, remaining dialogs should close. And a plan file should open the way Project does, in place of the blank plan.

Today the timer tick looks at the top form. If the next step matches it, the tick runs step.Act(top) right there, inside the tick handler. If Act throws, the tick records a failure and closes the form. The trouble is that a step's clicks often show a modal message box or the next dialog. On Mono the timer does not tick again while its handler is running, so that nested dialog never gets seen and the run hangs. The fix is to post the action with top.BeginInvoke instead of calling it. The tick then returns at once, and the step runs from the message loop, where later ticks can still reach whatever it opens. I keep the try/catch inside the posted delegate so failures are still recorded against the step's name and the form is still closed.

Posting the action brings a new problem. The dialog stays on top before and while the step works in it, so a later tick could match it to a following step of the same class, or count it as unexpected. I will keep a set of forms already handed to a step. While the top form is in that set, the tick only resets _waitingSince and waits. There is one real case where a form should be handled again: a step in a dialog causes a message, the message is answered, and the test then wants to act in the same dialog once more. For that I add a Step.Again flag and a factory that sets it. A handled form is let through only when the next step has the flag and matches the form. Keying on the form instance rather than the class means a fresh dialog of the same class is still matched normally.

Failures need care too. Once _failures is non-empty, every top form should simply be closed, so nested modal loops unwind and Run can end and report the failure. Otherwise the harness would go on trying to match steps against dialogs the test no longer expects.

Separately, opening the plan file should go through StandIn.MSProject.Program.OpenInPlaceOfBlank rather than Form.Open. That mirrors how Project replaces the untouched blank plan, and some of the newer tests probably rely on it. Tests should cover three things: a step whose click opens a further dialog, a step that returns to the same dialog after a message, and a failing step that still lets the run finish and report.